On a machine whose system locale writes decimals with a comma, such as German, the game reads its data tables wrongly. Enemy stage HP percentages, mission tiers, cooldowns, energy costs and rewards, skill values, party member stats and sound volumes can come out far off or fail to load, even though the files themselves are correct. All numeric table and audio config values should read the same on every locale. Separately, an enemy row that gives a dialogue type but no parameter column should still load.

Every decimal value in these tables is read with a bare float.Parse on the string that ReadColWithCheck returns. That overload uses the current culture. The data files write decimals with a dot, so under a locale like de-DE the dot is not the decimal separator. With the default float number styles, thousands separators are allowed, so a value like "1.8" probably does not fail at all but quietly turns into 18. Stats, mission tiers, cooldowns and reward chances end up wrong without any error. The same pattern shows up in SkillFactory, PartyFactory and in AudioManager's volume attribute from the XML list, so I'm fixing all of them together.

I could force the process culture at startup, setting CurrentCulture to invariant before any table loads. That is one line, but it changes number and date formatting for everything else the game shows to the player, and it only works if it runs before the first factory loads. I could also add a float helper on the CSV reader and route every call through it. But the AudioManager path reads XML attributes and never touches the reader, and changing the shared CsvHandler is more than this needs. Passing CultureInfo.InvariantCulture to each float.Parse is explicit at each read, needs only a System.Globalization import in each file, and leaves display formatting alone.

The integer reads stay as they are: the stage chance, the mission encounterCount, and the member level and maxLevel use int.Parse. Plain digit strings have no decimal separator, so the locale makes no practical difference for them. The Enum.Parse of the boss type is not about locale either, so I'm leaving it alone. The cooldown conversion, (int)(cooldown * 60) * 60f, keeps its truncation to whole minutes. It only gets a correct input now, which is where most of the damage came from, since a wrong hours figure scaled up into a very wrong number of seconds.

While I'm in the enemy loader there is a real out-of-range bug. The code goes into the dialogue block whenever row.Count > 3 and then reads row[4] right away, so a row with exactly four columns indexes past the end. I'm guarding the parameter read with row.Count > 4 and leaving dialogueParam null otherwise. The type check already treats a null or empty type as no dialogue. Whatever later consumes dialogueParam still needs a look, to be sure a null there is handled wherever a dialogue type is set without a parameter. I'll also rewrite the comment above that block so it describes the optional parameter instead of claiming both columns are always read.

Further files change too, and I should check that any other float.Parse or float.TryParse on data strings elsewhere in the project gets the same treatment. Float output written back into files, such as saves, has the same exposure if it is formatted with the current culture.

The test should switch CurrentCulture to de-DE, start the game, and restore the culture in a finally block so other tests aren't affected. It should check one value from each affected path against the invariant reading: a party member's attackSpeed from the party table, an active skill's value, a mission's cooldownTime in seconds after the hours-to-minutes truncation, and the camp music's effective volume, which depends on the volume parsed from the audio list. Under the old parsing each of these would come out as a different number, so the test would catch the silent misreads.